Starting the app from another folder with a project file given as a relative path or a bare file name fails or picks up the wrong folder. The startup check for another running instance can crash when it meets a process it cannot inspect, one that has exited, or one whose module has no file description. A splash screen that fails after startup has given up waiting can throw a second error. The splash screen's performance log is sometimes never disposed. Startup should survive all of these cases, and a project file given by relative path should open correctly.

When the argument names an existing file, the code sets projectFolderPath from Path.GetDirectoryName(arg). A relative argument therefore gives a relative folder, and a bare file name gives an empty string, which the current comment treats as failure. Later the working directory changes to the app folder, so a relative folder then resolves against the wrong place. I resolve the argument with Path.GetFullPath before taking its directory, while the original working directory still applies. A bare file name then yields its real folder. The empty-result check stays for a root path, where GetDirectoryName returns nothing, and I reword the comment to say so.

The duplicate-instance lookup reads x.MainModule.FileVersionInfo.FileDescription.ToLower() inline in a LINQ filter. MainModule throws Win32Exception for a process of another account and InvalidOperationException for one that has exited. FileDescription can also be null, which gives a NullReferenceException. Any of these escapes the filter when FirstOrDefault enumerates it and breaks startup. I move the read into a small static helper that lower-cases the description, turns a null into an empty string, and catches only those two exception types, returning empty so the process simply does not count. I avoid a blanket catch so that unrelated faults still surface. The name and id checks come first in the filter, so the helper only runs for same-named processes.

On the splash thread, the catch block stores the exception and calls splashscreenWaitEvent.Set(). If the startup side has already finished waiting and closed the handle, Set throws ObjectDisposedException on that thread. I guard the call with SafeWaitHandle.IsClosed. The stored exception is still assigned either way. Separately, splashScreenPerfLog is disposed only inside the block that tears down the splash screen, so a run that skips that block leaks the log. I move the disposal and the reset to null to just after that block, so they always run.

Tests should check that a relative file argument gives an absolute folder, and that a bare file name now succeeds and gives the current folder. They should check that the instance lookup returns normally when a same-named process has a null description or cannot be read. Closing the splash screen when it never opened should still dispose the perf log.